The music controller's volume fields are named backwards, which makes the fade logic hard to follow. The field called TargetVolume actually holds the volume currently applied to the audio source and stepped each frame, while the field called TempVolume holds the level the fade is heading towards. Anyone reading SetMusicVolume, SetForcedVolumeQuickly or the update loop is likely to misread which value is the goal and which is the live level. I want the names to say what each value means, with no change at all to how fading, muting or the track timer behave.

Right now the startup code sets TargetVolume to 0 and TempVolume to 0.5, so playback fades in. Each frame, while the two differ, the update loop moves TargetVolume towards TempVolume by 0.8 per second. If the step overshoots, it snaps to TempVolume. It then writes the result to AudioS.volume, calls NullVolumeLevel when the value reaches zero, and re-enables the source if it has a clip but is disabled. SetMusicVolume stores the requested level in TempVolume and calls NullVolumeLevel when both fields are zero. SetForcedVolumeQuickly sets both fields and the source volume at once. The track Timer advances only while TargetVolume is non-zero. So "TargetVolume" is the live, faded value and "TempVolume" is the destination. That naming is the whole problem.

The fix is a rename with a swap. The live value becomes CurrentVolume, and the name TargetVolume moves to the destination value that used to be TempVolume. I could just add comments, but a misleading name still misleads at every use site, and the fields are private, so the rename stays inside this class. The swap needs care: if I rename TempVolume to TargetVolume first, the two names collide. I will rename the old TargetVolume to CurrentVolume first, then TempVolume to TargetVolume, and then reread every site.

At each site the roles must map exactly. The startup values become CurrentVolume 0 and TargetVolume 0.5. SetMusicVolume assigns TargetVolume and calls NullVolumeLevel only when both are zero. The Timer gate, the sign computation, the overshoot clamp, the AudioS.volume write and the zero check all use CurrentVolume. If one site is missed, the code might still compile but the fade would invert. The fields are not marked for serialization, so probably nothing in scenes depends on their names, but I should still search the project for any string or reflection use of TempVolume.

A test should confirm that behaviour is identical. On start, the volume ramps from 0 up to 0.5 and stops exactly there. Calling SetMusicVolume(0) while already silent calls NullVolumeLevel immediately. A fade down to 0 ends by calling NullVolumeLevel. SetForcedVolumeQuickly applies the level at once. The Timer does not advance while the live volume is zero.